When a saved building is loaded, it always comes back with 50 health, whatever health it had when saved. A damaged or upgraded building should return with its saved health. Otherwise reloading quietly changes the game state and breaks the persistence players rely on.

LoadBuilding already receives the saved health as a parameter, but it writes a hard-coded 50 into Building.health. It also sets id, type and level from the saved values. So the only fix needed here is to assign the health argument instead of the constant. The summary comment also has to change: it should say that the saved health is restored, and still note that a nonzero id makes Building skip charging costs.

Restoring the value alone is not enough for an upgraded building. A level 2 building saved at 150 health needs its maxHealth to match its level. Otherwise the health bar is scaled against the base maximum. Building is being changed to double maxHealth once per level above 1, the same way UpGrade does. The test should pin that case down: a building saved at level 2 with health 150 comes back with health 150, and its bar's localScale.x is 0.75. It should also check that no money is charged and no errors are raised.